Several local names in the main form's code say something other than what they hold, which makes the code harder to read and change safely. The node array that sets a computer's icon is named "laptop" even in the desktop and error branches. In the detail-view edit handler, "group" holds the computer and "computer" holds the category, and the comment describes the key the wrong way round. The loader calls the key "computer", and hostnames are taken with a needless ToString(). Please give these honest names without changing behaviour or the stored data format.

The code works today; the trouble is that its names mislead. In the tree-update routine, each of the three places that finds every node for a computer with treeViewComputers.Nodes.Find(computer, true) stores the result in an array called laptop. That fits only the first branch. The else branch sets ic_computer, and the SYSTEM.Error block sets ic_redX and greys the background. I am renaming all three arrays to nodes, because that is simply what Find returns. The three declarations sit in separate blocks, which is why the repeated name compiled before, and the same holds for the new name. I still need to confirm that no enclosing scope already declares nodes.

The detail-view click handler is worse. The selected tree node is a category under a computer, so treeViewComputers.SelectedNode.Parent.Name is the computer name, yet it is stored in group. SelectedNode.Name, with ".subitem" appended for indented rows, is the category, yet it is stored in computer. The comment then calls the key group.computer.item. Anyone touching this would think the hashtable is keyed by group. I am renaming the parent value to computer and the category part to type, and rewriting both comments to say computer.category.item and computer.category.

I considered reshaping the key-building code, for example with a helper that builds the key from the selection. I am not doing that. The goal is a pure rename, and the key string has to stay byte-for-byte the same: Parent.Name, a dot, then SelectedNode.Name, with ".subitem" for indented rows. htCompleteData is written by saveCompleteData and read back at load, so any change to the key would orphan entries users have already saved. Keeping the same concatenation order under the new names keeps the file compatible. The choice of type needs a check that the handler does not already use that identifier. The type variable in the icon code probably belongs to a different method, but I will verify that.

In the loader, each line is split at the first ';'. The first part goes into a variable called computer, but it is really the full dotted key, so I am calling it key. Its behaviour stays exactly as it is. A line with no ';' still throws, and a duplicate key still throws on Hashtable.Add; the comments already say so, and I am not changing either.

The four handlers that take a hostname from the selected node call Name.ToString(). TreeNode.Name is already a string, so the call does nothing and only suggests a conversion that does not happen. Dropping it leaves the hostname passed to OpenRemoteBaseKey and ProcessExplorer unchanged.

The same clean-up reaches the form-setup code. There, the EXPANDEDGROUPS loop variable is called computer but holds top-level group keys, so it becomes group. The elapsed-time integer becomes elapsed instead of ended, and the redundant (ushort) cast on lastInput's zero initialiser goes. None of this changes behaviour. For testing, a rename needs to show that the observable results stay the same. The icon for laptop, desktop and error computers should be unchanged. Editing a top-level row and an indented row should produce the same htCompleteData keys as before, so a data file saved before the change should load and show its values in the same rows. Expanded groups should still restore on start-up.